The room-job tests and the progress-job tests each have their own way of walking the player into a room. The room tests use a private helper that hardcodes a player position for room t1. The progress tests have a private helper that goes to a level's first front door. Having two helpers duplicates the same setup, and the hardcoded coordinate will silently break if t1's door moves. Every test that needs to enter a room should share one way of doing it, based on the room's own door data, so a layout change doesn't break tests for the wrong reason.

Today RoomJobTests has a static EnterT1 helper. It puts the player at a fixed point, new Vector3(8.9f, 0, 0), runs the host for 0.1 seconds, presses Confirm, runs for 1.1 seconds and returns Level("t1"). ProgressJobTests has a static Enter(string name) helper with the same press-and-wait sequence and timings. The one difference is where it puts the player: at Level(name).frontDoors[0].doorOutside. The two are the same idea written twice. The room one also depends on a magic coordinate that only matches t1's door by accident of the current layout.

I'll move the door-based Enter into the GameTest base class as a protected static method, next to the existing Player and Level helpers. I'll also add a short doc comment saying it stands at the first front door, presses Confirm and waits for the jump in. Then I'll delete both private copies. I'm using the door-based version rather than the coordinate one because it works for any room and follows the level data. That way EnterT1 simply becomes Enter("t1") at each call site.

The call sites in RoomJobTests need updating: the walking-speed test, the entry test, the collect-and-drop test and both pest tests. Some callers discard the returned level and some keep it as t1, and both still work.

One edge case: if frontDoors[0].doorOutside for t1 is not quite where 8.9, 0, 0 was, the player may start a little off. The existing assertion that the player ends at t1.doorInside within 0.01 should still show whether the confirm triggers entry. The 3 to 3.3 distance bound in the walking test covers walking done before entering, so it is unaffected. A room with no front doors would throw on frontDoors[0], which is the same behaviour the progress helper already has. The existing tests pin down the behaviour: entry sets currentLevel, places the player at doorInside and activates the pests. No new test is needed.